The code carries redundant casts, such as casting `dom` to `IPureFunction` before calling `project` and boxing a `TR` to `object` before `Tuple.getElems`, along with similar leftovers elsewhere. They add noise and hide real types. The aim is to remove them with no change in behaviour.

In `PureFunction`, both `vdom` overloads cast `dom` to `IPureFunction` before calling `project`, once with the given dims and once with a one-element array. `dom` is probably already typed so that `project` resolves without the cast, which makes it pure noise. In `TimesDomain.clamp`, `val` is explicitly boxed to `object` before `Tuple.getElems`. If that method takes `object`, the generic `TR` converts on its own. I drop both casts and keep the logic as it is. The rest of `clamp` (the `o2` array of `retrank` elements built through `ffuncs[i].clamp`) stays untouched.

One risk needs checking first. If `Tuple.getElems` has other overloads, removing the explicit `object` cast could let the compiler pick a different one, so I need to confirm which overloads exist. The same goes for `dom`'s declared type and its `project` signature. The same cleanup runs through other files, mainly inlined temporaries and dropped redundant casts. A test should pin down that `vdom` projections and `clamp` on tuple values return the same results as before.